The evolve bonus lookups are keyed by several different enums across the skill and lobby code. The cooldown skill reads its evolve cooldown reduction through a UnitStats index, while other callers use other enums. All callers should read evolve stats through one consistent set of keys. Then the in-battle values and the book display pick the intended evolve bonus.

Right now the cooldown skill base computes a unit's cooldown as the value minus a rounded percent of itself. For example, 600 with 10% gives 540. Monsters skip the reduction. The percent comes from PlayerData.Instance.EvolveStats with the index (int)UnitStats.skillCoolReduce. The debuff, attack and book code each cast from their own enum, such as UnitStats, EvolveTypeEnum and EvolveBuffTarget. Because the cast is just an int, nothing ties those indices to how EvolveStats stores the bonuses. A mismatched ordinal would quietly read the wrong bonus.

I'm moving every caller to EvolveBuffType, and here that means EvolveBuffType.skillCooltime. I'm not adding a mapping layer inside EvolveStats, because one enum removes the ambiguity at the source. The formula, the rounding and the monster check stay as they are. I still need to confirm that EvolveStats and its data actually use EvolveBuffType ordinals. A test should pin a known cooldown bonus, for example 600 with 10% giving 540, and check that monsters are unchanged.